The test harness cannot set up a round where several players are asked at once and then let other tests reuse that setup. The only simultaneous-choice test builds its own asking routine inline and tracks completion with a plain bool. Upcoming timer tests need the same setup, run several rounds, and need to fetch the latest request sent to a given player. The harness should support all of this without each test copying the code.

Today PlayersAskedAtOnceAnswerInAnyOrder defines a local Ask iterator that sends a one-button CustomChoiceRequired through MessageAction, loops on WaitForParallelResponse while the match still has a pending response, and records who answered. It then runs a SimultaneousAction followed by an AnonymousAction that flips a local bool. Harness.Last<T> is constrained to SelectionMessage and takes no recipient, so the test reads per-account requests with Messages<T>(a).Single(). That Single() breaks once a test asks more than one round, which is what the simultaneous timer test needs.

I'll move the routine into the harness as a method that takes the answered list, a ManualResetEventSlim and the players. I'm using the event rather than a bool because timer timeouts probably answer on another thread, and a captured local bool can't be passed out of a helper anyway. Last<T> gets an optional AccountID and loses the SelectionMessage constraint, so it simply forwards to Messages<T>(to). That lets it serve CustomChoiceRequired per player and also DisplayTimer or HideTimer. The harness needs the localization using for LocalizableText, and the existing test switches to the helper, checking done.IsSet. Its asserts should still show that answers in any order are recorded in arrival order and that completion waits for the last answer. The second round of the new timer test shows Last returning the latest request per account.